When problems are grouped by partition of a discrete feature, a problem can be filed under partitions that belong to other features. This happens whenever another feature has a partition with the same bounds as the problem's value. Each problem should only be assigned to partitions of the feature being asked about, so grouped counts and lists stay correct.

In the discrete branch (feature type 0), the query joins FeaturePartition and PROBLEMSFEATURES on p.value equal to both fp.MINIMUM and fp.MAXIMUM. It restricts p.FeatureID to the requested feature, but nothing ties fp to that feature. So any point partition of any feature whose bound equals the value matches. For example, a mark partition of 1..1 on feature 2 picks up problems whose type value is 1. I plan to add fp.FeatureID = p.FeatureID to that join. I could filter fp.FeatureID = @feaID directly instead, but joining to p reads more naturally and is equivalent given the p filter.

The else branch for continuous features probably has the same gap and still needs a look. The test should add a point partition with Minimum = Maximum = 1 on another feature. It should then assert that GetProblemsDic still maps the type partition to the expected ids and that the dictionary has no entry for the unrelated partition.